In the Wiggle script's Update, the local variable names are swapped: the branch that moves the object right stores the position in a variable called left, and the branch that moves it left uses one called right. Readers are misled. The names should match the direction of motion, with no change in behaviour.

Update moves the object back and forth along x. When goingRight is set, it copies transform.position into a local, adds Time.deltaTime * speed to x, and writes it back. Otherwise it subtracts the same amount. The arithmetic is correct, but the temporaries carry the opposite names. The increasing-x branch calls its copy left, and the decreasing-x branch calls its copy right. Anyone reading the flip logic next to these names has to stop and check which way things actually move.

The fix is a rename only. In the goingRight branch the local becomes right, and in the else branch it becomes left. The signs, speed, distance, initialX and the flip conditions all stay as they are. The existing comment about overshooting by up to one frame's step still holds. Because each local is scoped to its own branch, nothing else refers to these names, so nothing else needs to change. Observed motion should stay identical, which is all a quick play-mode check needs to confirm.